In a PvP match against the AI opponent, the opponent's battle portrait effect prefab has no layout entry in the Host prefab table. The opponent's sprite is therefore not built the way the skill effects expect, and effects aimed at the opponent have nothing to find. PvP battles need the opponent portrait to work just as the single-play monster portrait does.

The Host table maps each SFX prefab name to the nodes it should build and the components each node carries. The single-play monster, m_PrefabSFX_Monster, gets an animated root and a child named "Other Character" with sprite, UIAnchor and UIStretch. The skill effects look for that name, per the comment that refers to MakeGame.18. The PvP opponent uses m_PrefabSFX_OtherCharacter, which has no entry, so its portrait probably comes out empty or missing. When MakeGame targets the other character, it then has nothing to work on.

The opponent portrait serves the same purpose as the monster portrait, so I give it the same layout under the same child name. I keep a separate key rather than renaming the prefab, because the game loads that prefab by name. I also widen the comment above the entries to cover both prefabs. The match changes elsewhere, such as the multi board layout and the finishing blow, are covered by a random-match test. That test should play through to a two-round win, which pins down that the opponent side works.